When I edit an existing company, I can rename it to a name another company already uses, because the duplicate-name check only runs for new companies. When saving fails, the error is logged but the dialog still raises Save and closes as if it had worked. Renames should reject duplicate names, and a failed save should keep the dialog open.

Today the edit control for a company (Societate) checks the name against the module's DataSource list only when societate.ID is 0. Editing an existing record skips the check entirely, so a rename can collide with another company. The ID guard was probably there so a record doesn't match its own unchanged name. A better fix than dropping the guard is to keep one check for both cases and exclude the record itself with s.ID != societate.ID. The comparison stays exact and case-sensitive, so "Ferma" and "ferma" are still different. The list is still cast with as and used without a null check; I'm not touching that here.

The catch around the save only logs via LogException and Logger, then falls through to raise _saveEvent and close. Adding a return there leaves the dialog open and stops listeners from refreshing on a failure. The same two problems exist in the lessor, parcel and town editors, so they need the same treatment. Tests should pin down four things: a rename to another company's name is rejected, keeping a record's own name passes, a new record that duplicates an existing name is rejected, and a thrown save raises no event.